The Mlnsxx card class has confusing local and field names. The field holding the base stack count is called `_szxxAmount`, but the power it feeds is `Mlszxx`, so the name doesn't match what it controls. The sound-playing helper names its `AudioStreamPlayer` local `player`, which reads like the card's owning player in a card class. The local holding the current `Mlfzjn` amount is also longer than it needs to be. Please rename these so each name matches the concept it refers to. Card behaviour, numbers and text must stay exactly as they are.

Mlnsxx gains block and then applies the `Mlszxx` power. It reads the base stack count from a private field, `_szxxAmount`, initialised to 3. That field seeds `BsjsVar` in `CanonicalVars`. `OnUpgrade` raises it by 2 and copies it into `DynamicVars["EVREVEL-Bsjs"]`. In `OnPlay`, `amountToApply` is set from it and doubled when `GetPowerAmount<Mlfzjn>()` is below 1. The field name drops the "ml" prefix the power type carries, so a reader can't easily tell it sizes `Mlszxx`. I'll rename it `_mlszxxAmount` everywhere it appears: the field declaration, the canonical var, the two uses in `OnPlay`, and the two lines in `OnUpgrade`.

In the sound method, the local `AudioStreamPlayer` is called `player`. In a card class, "player" usually means the card owner, and `Owner` is right there in the same file. I'm renaming it `audioPlayer`. The `Finished` lambda captures it, so I need to update it consistently there, in `AddChildSafely`, and in the `Play` call. Otherwise the closure would stop compiling or, worse, point at the wrong name. The null check on the loaded stream and the `?.` on `NCombatRoom.Instance` stay untouched.

`currentMlfzjnCounter` becomes `mlfzjnAmount`. That matches the `GetPowerAmount` call it stores and sits alongside `amountToApply`. The comparison stays `< 1`, and the doubling logic is unchanged. I'm not adding a constant or helper. This is a naming pass only, and restructuring the doubling branch would mix a behaviour risk into a cosmetic change.

All of these are private or local, so nothing outside the file should need updating. The dynamic var key string "EVREVEL-Bsjs" stays as is, because it's a lookup key, not an identifier. Nothing new needs testing. Existing behaviour should hold: base 3 applies 6 stacks with no `Mlfzjn` and 3 otherwise, and after upgrade 5 applies 10 or 5. Block should stay at 5, rising to 7 after upgrade. The mlheal sound should still play and free itself when it finishes.